The per-item check on the processed-data storage is named so that it reads like a general on/off switch. That is easy to confuse with the storage-wide Active flag. Every report should ask the same question under a name that plainly means "is this item active", with no change in which items get stored.

Today this report walks items 1 through NumItemsAvailable on GlobalSettings.CurrentProcDataStorage. It calls IsEnabled(Index) on each and uses a Select Case on the index to pick what to store. Separately, it runs the Loess block only when item 24 is enabled. Many other writers call the storage the same way, including the factorial analyzer, Weibull, Cox, fit, two-stage regression and Michaelis-Menten code. Some of them sit right next to checks of the storage-wide Active flag, so "enabled" versus "active" is a muddle.

I'm renaming the call to ItemIsActive at every call site rather than adding a forwarding alias. An alias would leave two names for one query and the muddle would stay. This is purely a rename, so the item indices, the loop bounds and the Loess gate on 24 stay as they are. The storage class itself still needs a look to make sure the method is renamed there. Any caller I miss, including ones in files I haven't opened yet, should surface as a compile error. A test should confirm that the same items are stored for a given selection, and that Loess still runs only when item 24 is selected.